Loading an older save whose monster cell-sample buffer is shorter than the current size leaves that buffer full of empty slots. When that monster later dies and its pooled object is reused for a newly spawned monster of the same type, re-enabling it breaks. Pooled reuse after loading such saves should work without errors.

When Monster loads MonsterVital from save data and the m_oCellInfo array is shorter than I_NB_CELL_RECORED, it allocates a fresh array of the right length. It zeroes the start, end and count indices and the per-cell evilness and prestige values. But it never fills the new array, so every slot is a default element. Judging by the comment I'm writing, CellRecoredInfo is probably a reference type. When the dead monster's pooled object is enabled again for a new spawn, Reset expects real samples in the slots and probably hits those nulls. I fill each slot with new CellRecoredInfo(0f, 0f) right after allocating, rather than guarding in Reset. That keeps the invariant "every slot holds a sample" true for any Reset caller.

The existing short-buffer load test checks m_iCellInfoCount after 700 frames and that EngineHost.Errors is empty. I extend it: set m_fLife to 0, run 30 frames, spawn a monster of the same m_eCharacterType at the same position via CharacterSpawn, run 10 frames, then assert that EngineHost.Errors stays empty.